Two local variables in the diagnostic analyzer have unclear names. One is `third`, which holds the active non-Defender antivirus products. The other is `c0`, which holds the system drive in the low-disk-space check. Someone reading the code has to work out what each one means. Rename them so the intent is obvious. Behaviour, finding texts and thresholds must stay exactly the same.

In the antivirus check, `third` is the list of active products where `IsDefender` is false. If it holds two or more, a `security.several-antiviruses` warning is raised, and its title and detail use the list's count and names. The name `third` reads like an ordinal, not like "third-party products", so I'm renaming it to `thirdParty`. In the disk check, the property pattern `s.SystemDrive is { TotalBytes: > 0 } c0` binds the drive as `c0`. That name tells the reader nothing. `drive` fits the comment above it, which talks about "the drive". The condition itself stays the same: the drive is tight when free space is under 25 GiB, or when free times 5 is less than the total.

This is a rename only. I keep the pattern variable and the `Where` filter as they are and don't restructure anything. Changing the logic while renaming would make the edit harder to check. Both variables are local to their blocks. I still need to check that no other local called `drive` or `thirdParty` is already in scope in either method, or the build will fail. Nothing outside these methods refers to them. Tests don't need new assertions. Existing tests for the several-antivirus warning, including that Defender beside one other product is not flagged, and for the tight-disk finding should pass unchanged.